PopulateShipVia, along with several nearby handlers and engines, uses placeholder local names such as parameter1, list2 and serviceResult1. They say nothing about what the value holds, which makes the code harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In PopulateShipVia, both branches that sync the session's fulfillment method build an UpdateSessionParameter in a local called parameter1 and pass it to sessionService.Value.UpdateSession. One branch sets it to PickUp when the ship via is a pickup. The other sets it to Ship when it is not. Each branch only runs when SiteContext.Current.FulfillmentMethod differs from the target value. The name parameter1 hides what the object is, and the "1" suggests a sequence that does not exist. I'll call it updateSessionParameter in both branches. Each variable lives in its own block scope, so reusing the name causes no conflict.

I'm only renaming. No conditions, calls or values change, so I won't take the chance to restructure the two branches into one. The same cleanup goes into the sibling files. Where two passes exist, as in the inventory engine, the names say which pass (firstPass and secondPass) instead of carrying a number. No new test is needed. The existing tests should still pass and the build should compile cleanly.